The binding's argument marshalling for this abstract method casts the third parameter to Java.Lang.Object just to read its Handle. That cast is redundant once the parameter's type exposes Handle itself. It should be dropped so the binding compiles cleanly and matches the neighbouring bindings.

Today the call packs three JNI arguments: p0 as a value, native_p1, and p2. For p2 it passes IntPtr.Zero when p2 is null. Otherwise it casts p2 to global::Java.Lang.Object and takes its Handle. The method is abstract in Java, so InvokeAbstractVoidMethod dispatches to whatever concrete class sits behind the handle. The cast adds nothing if p2's declared type already has a Handle, which is probably the case now that the related types have been reshaped. A matching one-argument call in another file takes p0.Handle the same way. I read Handle directly off p2 rather than keep a cast, because the cast is either a no-op or a compile error against the current type.

Null handling stays as it is: a null p2 still becomes IntPtr.Zero, and the handle is still borrowed rather than copied. I still need to confirm that p2's parameter type actually exposes a public Handle. Other bindings that use the same cast pattern also need a look. A test should check two things: a null third argument reaches Java as null, and a live object reaches the concrete implementation intact.